Logbook code is full of manual casts. Enum duty-status values get cast to int for comparisons, and the home screen controller's Model is cast back to HomeScreenModel. This noise hides intent and breaks quietly if types drift. Duty status and the home screen model should be used through their proper types, with no casting at call sites.

Today the fragment's HomeScreenModel property fetches the HomeScreenController from the MvcManager and then casts its Model to the fully qualified Eclipse.Logbook.Mvc.Model.HomeScreenModel. The cast is needed because the controller exposes Model under a more general type. In the controller, dutyStatus and currentStatus are ints, so every check against DutyStatus.OffDuty, Sleeper, OnDuty, Status3, Status5 or Status6 carries an (int) cast. I want the controller to expose Model as a strongly typed HomeScreenModel and to keep duty status as the DutyStatus enum. Then the fragment can return HomeScreenController.Model directly, and the comparisons read naturally. This probably means making the controller base generic over its model.

The alternative is a helper that does the cast in one place. That still hides a runtime cast, so a typed base is the better fix. Whatever produces dutyStatus and currentStatus has to return DutyStatus too, and any other controllers that reach Model need a look. Tests should pin down that the IsSelected and IsDimmed results for each button stay the same for every status. Status5 should still select OffDuty, and Status3 should still select OnDuty.